In the ads manager's popup-ad setup, the local variable holding the OBMENOPopupAd component is named OBMENO. That is the same as the class-name prefix, so it reads like a type or namespace rather than an instance. I want it to have a descriptive name so the method is easier to read. Behaviour must not change. This is part of a naming cleanup across scripts.

The popup-ad method instantiates the Prefabs/PopupAd resource and gets its OBMENOPopupAd component into a local called OBMENO. It then sets fields on that local. It copies the left and right icon textures only when adDetails is non-null and the texture is non-null. It copies the URLs whenever adDetails is non-null. It deactivates LeftIcon or RightIcon when isLeftOn or isRightOn is false, then sets PublisherName to MoreGamesPackageName and calls SetPositions. The problem is only the name. OBMENO matches the prefix of the enclosing class and of the component type, so a reader has to stop and check whether it is a static reference or an instance. I'll rename it to popupAd, which describes what the variable holds. A type-based name such as obmenoPopupAd would keep the same prefix noise.

The rename is purely local. Every use sits inside this one method, so nothing outside it needs to change. I'll leave the null checks, the order of assignments and the prefab path exactly as they are. The same kind of cleanup is going on elsewhere, for example the Animator field in EnemyScript becomes _animator instead of _Self. No new test is needed beyond confirming the project compiles and a popup still shows with the expected icons and URLs. An existing test of the popup, if there is one, should keep passing unchanged.